Cloning a VsxFirmwareUpdateMessage returns a copy that lacks the firmware data, stream and file name, so a cloned message cannot be sent. Separately, when the firmware comes from a caller-supplied stream rather than a file, reading it closes that stream. The caller may still need it afterwards, so it should stay usable.

Clone() builds a new VsxFirmwareUpdateMessage from only Status and whether HeaderOffset is positive, then copies the header. The payload-related state (Data, FileStream, FileName) is left at defaults, so the clone has nothing to upload. I'll set those three in an object initializer on the new instance. That shares the same stream and byte array rather than deep-copying. That's intentional: firmware images can be large, and a stream can't be meaningfully duplicated anyway.

Sharing the stream only works if reading it once doesn't kill it. After the read loop the code unconditionally calls FileStream.Close(). When FileName is non-empty, the stream was probably opened from that file, so closing it stays right. When FileName is empty, the stream probably came from the caller, so instead I'll seek it back to the beginning, leaving it open and rewound for a later read or a clone. A test should clone a stream-backed message, read both, and check the stream stays open at position zero.